The enhanced-procedure (EPC) support has no test for the DataAcquisition Monitor element. When a step monitors a module actual value, such as ACT:PRES, and routes it to a ResultXML output, nothing confirms that the value the pump reports actually ends up as the named result of the test run. A regression here would go unnoticed. We need coverage for this: a procedure that sets a flow, monitors pressure into a result value and waits briefly should finish as Done, and its "Monitored pressure" named value should carry the pressure the simulated pump reports.

The existing EPC tests in this class already build the sample plug-in with PlugInBuilder, write an EPC XML file into a fresh folder, and feed a test set through LCTestRunTests.Run against the shared driver. One of them checks a result COMMENT of "Pressure reached", so waiting on conditions is covered. What is not covered is the DataAcquisition/Monitor path, where a MonitorParameter with an Actual expression writes into a ResultValue that then appears in the RESULT's NAMEDVALUES under the ResultValue's Name.

I'll add a small inline EPC constant next to the test rather than a resource file, in line with how the test set XML is already assembled from strings. It declares one ResultValue with ID "Pressure" and Name "Monitored pressure". It has a single "Monitor" step that sends FLOW 1.5, monitors ACT:PRES at position 0 into that result, and waits on a 2-second timer so the monitor has time to receive data. The test set needs a PROCEDURE section naming that step with NoInteraction. I'll splice that in after TEST_SPECIFIC using a string Replace on the output of the existing TestSetXml helper, so the helper itself stays unchanged.

The assertions should pin down two things: that the run finishes as TESTSTATUS.Done, and that the single named value "Monitored pressure" parses to 150.0. I'm assuming 150.0 is what the simulated pump reports on its monitoring channel when flow is 1.5; that needs a check against the simulator before I rely on it. I'll parse the value with InvariantCulture so a locale with a comma decimal separator doesn't break the comparison. Using Single also catches duplicate entries.

A brief comment in the test will say that the module is asked for its pressure via MONI:STRT and that the value it sends back on MO becomes the result. That records the expected protocol without asserting on the raw traffic. No production code needs to change for this test, so if it fails, the failure itself points at the monitor pipeline.